In AutomationRunbookClient's sync loop, the local variables that hold results from SynchronizeAsync and AddLocalAsync have awkward names. One starts with an uppercase letter and both glue the "Async" suffix onto "result". Rename them to normal camelCase names so the code reads cleanly and follows C# conventions. Behaviour must not change.

Inside the loop over remote items, the code tries to remove the matching entity from localItems by the item's Id string. If it finds one, it calls SynchronizeAsync and merges that result into the running FluentResults result. Otherwise it calls AddLocalAsync and merges that. The variables holding those intermediate results are named SynchronizeAsyncresult and addLocalAsyncresult. The first is PascalCase, which is wrong for a local, and both repeat the method name with its Async suffix and a lowercase "result" stuck on. That looks like mechanical naming rather than intent.

I'll rename them to synchronizeResult and addLocalResult, dropping the Async noise and using camelCase. Each is scoped to its own branch, so there's no clash and nothing outside the block is affected. The calls, the awaits and the Merge order all stay the same. No test needs to change, because this is a pure rename. A quick build is enough to confirm it.